The voucher-entry handlers that refresh the combobox which opened a catalogue form still read the opening control from the sender form instance. That no longer fits frmParent, where the opening control now looks to be tracked once, at class level. These handlers should read it from there. Closing a catalogue should still re-sort and rebind the right combobox, and the project must build.

Right now the handler casts sender to IFS2008_Controls.frmParent and reads frm.objOpen. If it is non-null, it checks whether the control is an IFS2008_cbbListview, which it switches on by Name, or an IFS2008_cbbListview_Label, whose list name it takes from FormName after a three-character prefix. objOpen is probably now a static member of frmParent. If so, C# will not accept access through an instance, and frm.objOpen stops compiling. The fix is to read IFS2008_Controls.frmParent.objOpen wherever frm.objOpen appears: in the null check, in both GetType comparisons and in both casts. I considered adding an instance property that forwards to the static field. It would hide the fact that the value is shared, so I am not doing it. I keep the cast of sender to frmParent as it is and leave the branch logic alone.

Since the value is now shared, it probably holds whatever control most recently opened a catalogue, not something tied to the sender. That needs a look wherever it gets cleared. The null guard stays. The other voucher forms read frm.objOpen, objOpenMother.objOpen or dgrTmp.objOpen the same way and need the same change. A test should open a catalogue from each combobox type and check that the handler rebinds that control. It should also check that nothing happens when objOpen is null.